Under Mono, typing a value into a variable list on a dialog's right-click menu and pressing Enter does nothing: the text never reaches the box. Only frmCallSubIf's Is-choices list copes with this. The variable, user-variable and symbol lists in frmMoveTo, frmSlewAt, frmBranchToIf and frmCallSubIf should all accept a typed value on Enter. This should also hold on a second use, after an earlier pick has closed the menus.

Under Mono, clicking into a ToolStripComboBox's text leaves the focus on the text box inside it, so Enter never reaches the list's KeyUp. frmCallSubIf works around this for tscboIsChoices alone. Its TextUpdate handler saves SelectionStart, calls Focus and restores the caret. The variable, user-variable and symbol lists in frmMoveTo, frmSlewAt, frmBranchToIf and frmCallSubIf have no such handler. There is a second catch for a list in a submenu. Focusing it also selects it as the menu's item on first use, but not after an earlier pick has closed the menus. While the item is not selected, the menu probably swallows Enter's release before the list's KeyUp sees it. So when OwnerItem is set, I also call Select.

Copying the handler into each form would spread the fix four ways. I'll put one shared FocusMenuList in this module and have each form's TextUpdate hand it the sender. The test should open the same dialog's right-click menu twice. The first time it picks the third item. The second time it clicks into the text, selects it, types "qa" and presses Enter. It then checks that the box holds the picked item and then "qa".